Host-query downloads to ASTM instruments need tightening. When the Panther asks for two samples and only one has an order, the record sent for the unknown sample should state plainly that no order is on file, not just name the sample. An order that has already been downloaded should count as done, so a second query for that sample gets a "no information" answer rather than the order again. On the Liasys450, a host order with several order records for one patient should download under a single patient record.

The Panther test queries S47A and S47B when only S47A has an order. It checks that S47A comes back as a query response ending in "|Q", but for S47B it only checks that an order record starting "O|1|S47B|" exists. That would pass even if the record carried no report type, or the wrong one. I want the S47B record to end in "|Y" so the instrument knows there is no order on record for that sample. The test also checks one Complete status, which suggests the order is marked done once it goes out. It should then not be handed out again. So after the download the test sends a second query for S47A and expects the reply to end with "L|1|I", the no-information terminator. That checks the done state directly, not just a status count.

For the Liasys450, the host order now carries a second order record, "O|2|S60B||^^^ALB", under the same patient. The existing asserts read fixed positions: the patient at got[1] and the GLU and CHOL lines in the next two slots. On their own they would miss a patient record repeated later in the message. I add an assert that exactly one record starts with "P|", so several order records under one patient must collapse into one patient block. I leave the positional checks and the single Success status as they are.

The code that builds and tracks these downloads probably needs changes in the Astm2 translators and in the order bookkeeping. I still need to confirm where the done flag is set. I also need to check that a repeat query takes the same path as a query for a sample that was never ordered.